The cache class implements ICollection, but its SyncRoot does not give callers real exclusion. Code that locks the cache's SyncRoot before reading or enumerating it still runs alongside the cache's own add, remove, lifetime-update and cleanup-timer work. The comment on SyncRoot claims it returns the object the class locks on internally, and that claim is false. Callers that follow the usual ICollection pattern, such as iterating the live dictionary or an enumerator under SyncRoot, can see the cache change underneath them. Locking SyncRoot should block every cache member, and the comments should describe this correctly.

Every member that touches the cache content locks ((ICollection)_DataCache).SyncRoot. That includes RemoveCacheDatas, the add path, UpdateCacheLifetime, GetAllCacheResults, GetCacheResultDatas, CleanUpTimerAction, GetEnumerator, CopyTo and Count. The public SyncRoot property, however, returns _DataCache, the dictionary itself. For Dictionary, the ICollection.SyncRoot object is not the dictionary. It is a separate object the dictionary hands out. So an outside caller locking cache.SyncRoot holds a monitor that none of the internal code ever takes, and it excludes nothing. The comment on SyncRoot says the two are the same object, which is wrong.

There is also a second lock already. _syncroot is documented as guarding the lazy creation of the dictionary and the timer. Content operations use one monitor, and creation plus the timer use another. I would rather have a single object than fix only the public property. The plan is to lock _syncroot everywhere the dictionary's SyncRoot is locked now, and have SyncRoot return _syncroot. The field comment then needs to say it guards the content as well, and that SyncRoot exposes it.

The code suggests a smaller option: have SyncRoot return ((ICollection)_DataCache).SyncRoot. That would make the property honest, but it has costs. Asking for the lock would force the dictionary to be created. It would also keep two monitors, one for creation and timer and one for content, so I would need to reason about lock ordering between them. One lock removes both problems. Monitor is reentrant, so code that already holds _syncroot can still reach lazy creation or timer setup that locks it again without deadlocking. Locking _syncroot also no longer goes through the _DataCache accessor just to get a lock object.

Edge cases. The lock now depends on _syncroot being non-null whenever any of these members run, including the timer callback. If it is assigned lazily rather than at construction, lock(null) throws, so I need to check where it is set. EnableCleanupTimer runs before the lock in the add path. It probably takes _syncroot itself, which is fine either way. The branch near line 100 checks m_DataCache != null and then locks, and it should keep that shape with the new lock object. GetAllCacheResults still returns the live dictionary, and GetEnumerator still returns an enumerator that outlives its lock. The comments there already say callers are not covered once the lock is released. After this change, a caller can at least cover such use by holding SyncRoot.

Nothing outside the class should need to change. Any external code that already locks SyncRoot simply starts getting the exclusion it expected. Code that locked the returned object thinking it was the dictionary, for example by casting it, would break. That is worth a search across the project.

A test should pin down four things. First, SyncRoot returns the same instance on every call. Second, while one thread holds SyncRoot, calls from another thread to the add path, RemoveCacheDatas, UpdateCacheLifetime and Count block until it is released. Third, the cleanup timer action cannot change the cache while a caller enumerates under SyncRoot. Fourth, lazy creation of the dictionary still works on first use from several threads at once.